Recipe files do not round-trip cleanly. When a recipe stores the reference-lab choice as "SetValue", or the Raman baseline fit method as an enum name such as "airPLS", loading quietly falls back to a default, so the user's setting is lost. Saving a sequence list can also fail when a row has fewer columns than the over-etch fields need, which stops the whole file from being written. Loading should accept these values as written, and saving should go through even for rows without over-etch columns, with those values stored as false.

On load, the ReferenceLab reader maps "PreviousValue" to PreviousValue and maps only the text "InputValue" to REFERENCELab.SetValue. The enum member is named SetValue, so a file holding "SetValue" (probably from another writer, or hand-edited) matches neither branch and leaves the property untouched. I'll let the SetValue branch accept both spellings rather than change what gets written, so older files that say "InputValue" still load. RamanBaselineFitMethod is read with Int32.Parse and a cast. The comment next to it says a name gives airPLS, which means the exception path ends in the default. Switching to Enum.Parse on BaselineMethod accepts either the name or a numeric string. A number outside the enum still casts through with no check, the same as today, and I'll say that in the comment. Other text still throws and lands in the existing catch.

On save, the sequence writer reads SubItems[16] and SubItems[17] directly for OverEtch and OverEtch2. If a list row was built with fewer subitems, the indexer throws partway through writing. I'll guard each index on SubItems.Count and write bool.FalseString when the column is missing, so the file is well formed and parses as false on the way back in. It's probably worth checking how those rows are created and whether the over-etch reader handles "False". Padding the rows at creation time would be the other fix, but that touches more places.

Tests should cover several cases. Load a recipe with ReferenceLab set to "SetValue" and to "InputValue", and expect SetValue for both. Load BaseFittingMethod given as a name and as a number, and confirm that garbage text still gives airPLS. Save a sequence row with only 16 subitems and check that OverEtch and OverEtch2 come out as "False" without an exception.